The leaderboards count their pages wrongly. With 120 PvP entries at 50 a page, the last 20 can never be reached. A small alliance board can end up with a negative last page and show a broken page count. Once a PvP event has ended, the "results in" countdown counts up instead of down. Every board should reach its last entries, and the post-event countdown should fall toward the results.

Each paginated view turns the server's total into a last page index. PvPLeaderboardView and EventLeaderboardView use max / ItemsPerPage - 1, which gives 1 for 120 entries, so only pages 0 and 1 are offered. LeaderboardView uses floor(max/7)-1. AllianceLeaderboardView uses floor((max-1)/7)-1, which goes negative for a board of two alliances, and neither of those two boards clamps. The correct last index is (max-1)/perPage, clamped at 0, and I want all four boards on that one formula. In the PvP view, secondsToEnd goes through Mathf.Abs. A minute after the end it reads as 60 seconds to go, so the event-end countdown still shows. The calculating text then shows 300+60 seconds, which grows as time passes. I'll keep secondsToEnd signed, show the end countdown only while it is positive, and apply Abs only to the five-minute window check. The calculation then gives 300 minus the time since the end. The start time keeps its Abs. Separately, EventLeaderboardView's calculating check still needs a look: it only checks the current event.

Tests should check that the alliance tab shows 1/1 and never requests page=-1. They should also check that two taps on next with 120 PvP entries request page=2 and show 3/3. A minute after the end, the countdown should read about 00:03 or 00:04, never 00:01.